The main-window tests for ControlGui each use their own helper window: the job 8a tests have one, and so do the 8b and 9a tests. Each helper has its own way of starting the window, connecting, clicking and answering dialogs. When main windows run on two UI threads, Mono's test host crashes, so the suites cannot run together reliably. I want every main-window test to use one shared harness that starts the window the way a user does. Tests must touch controls only from the UI thread, and the existing job 8a scenarios should keep checking the same behaviour.

The job 8a tests build a Jobs8aMainWindow from a data string and sometimes a second config string or a serverRunning flag. Every test then calls window.Click("m_Button_Init_Click") by itself before doing anything. Handlers are named by their full method name, and static Run calls private handlers on forms and controls. Waiting goes through an instance WaitFor, and dialogs are answered with a callback that sets a DialogResult. Many calls into LokControl, SchaltartikelControl and the lok model are made straight from the test thread. The 8b and 9a fixtures each have a similar class of their own. Keeping three copies in step is already awkward, and with more than one UI thread alive Mono's test host crashes.

I am moving all of them onto the shared MainWindow harness, which runs every window on one UI thread. Its constructor clicks the connect button itself unless it is told not to. The init click therefore drops out of every test, and the first test only notes that the constructor connects. Click takes the control's name, such as "m_Button_Init" or "m_MenuItem_Aktion_Stop", and not the handler's name. Run becomes the static Call, and waiting goes through the static LocalServer.WaitFor. The extra config for the exit test moves into the first argument, which holds further keys of [Root.Verbindung]. The VerbindungsoptionenForm test only swaps Jobs8aMainWindow for MainWindow and Run for Call, because it never builds a main window.

The windows now live on the harness's UI thread, so any direct handler call or model change that updates controls has to go through window.OnUi. This covers the mouse wheel, the direction button, the function button, the gauge click, the accessory button and the lok's stop button. It also covers setting ECoSSchalterList[1].State, setting the lok's speed and functions, and calling ElbeVel_Closing on window.Window. Reading a property through Get can stay as it is. The Localization lookup in the error test also goes through OnUi, since it likely depends on UI-thread state.

The error test needs a port where nothing listens. I pass connect: false so the constructor does not click, while the config still asks for a local connection. I dispose of window.Server before clicking the init button. The harness records messages rather than dialog titles. I check that exactly one message came up, that it starts with the localized "Fehler" followed by "|", and that it names the server's port. This also proves the message points at the right target. The later checks, that the window is not connected and no handler is left over, stay the same.

The lok-group test has an ordering hazard. The direction change sends the lok's speed again, and it uses the speed the station has confirmed. If the test clicks direction before the wheel's speed 6 comes back, it would send 0 and stop the lok. So I first wait until the lok is selected in the active list and ECoSLokList[0].Speed is 6. Only then do I press direction and function 0, and check for speed[6], dir[1] and func[0,1]. Both stop buttons must still leave exactly two "set(1000,stop)" messages.

Some smaller points follow from the harness. AnswerDialogs without arguments answers dialogs with a default. In the selection dialog the list box's SelectedIndex is still set, so lok 1001 is chosen. The cast to ECoSLok after Cast<ECoSLok>() is redundant and goes away. The S88 test still reaches the station's socket through m_Form and m_CommunicationSocket by reflection. The other fixtures change along the same lines, and any remaining per-job helper classes probably need removing once nothing uses them.